On the job-change screen, picking a class option updates the left side (background art, skill title, class name and intro art, and the cost), but the short description label in the bottom-right panel keeps whatever text was there before. The player sees one class selected on the left and a description that may belong to another class or to nothing. Each class option should also put its own short description in that bottom-right panel, in the same label the main job-change path uses, so both sides always describe the same class.

Each option handler, from the frost mage (JOB_HANBINFASHI) through the dark knight (JOB_HEIANQISHI), follows the same steps. It stores roleChinese in currentJobChinaese, calls ChangeLeftUI with four sprite names and the money value, sets currentJobType, and then, in most handlers, switches the animation. Each handler already has a jobDesc string in scope, but nothing uses it to update the screen. So the bottom-right description panel never changes when the player clicks between classes, and that is the mismatch being reported.

The gap is only on the right side. ChangeLeftUI's doc comment says it mirrors the sprite slot mapping in jobChange so both paths show the same art. The description should follow that same idea: write jobDesc into the bottom-right label slot that jobChange writes to. I'll add a small private helper, ChangeRightDesc(string jobDesc), next to ChangeLeftUI. It looks up "Camera/Panel-Main/Panel-bottom-right" under this gameObject, collects the UILabel components in its children, and, when there are exactly 4, sets the text of index 1. I'm taking that index and the count of 4 to match jobChange's slot. I still need to check jobChange to confirm the order GetComponentsInChildren returns, because hierarchy order decides which label ends up at index 1.

I could inline the lookup in each handler, or extend ChangeLeftUI to take jobDesc. Inlining would copy the same find-and-guard code into eight places. Extending ChangeLeftUI would mix the left and right panels in one method and change its signature at every call. A separate helper keeps ChangeLeftUI as it is and matches its name.

For edge cases, if the panel path isn't found, the helper returns quietly, the same way the existing methods bail out. If the label count isn't exactly 4, for example because the prefab changed, it writes nothing instead of risking an index error or writing into the wrong label. That can hide a broken layout, but it won't crash the screen. A null or empty jobDesc simply clears the label, which seems acceptable.

Each of the eight handlers needs one call, placed right after ChangeLeftUI and before currentJobType is set. That way the whole UI refresh finishes before the job type is recorded, which keeps the existing comment in the frost mage handler true: currentJobType is set after the UI update. The ranger handler (JOB_YOUXIA) has no animation step afterwards, but the call goes in the same place. No other files need to change.

A test, or a manual check in the scene, should select each class in turn and confirm that label index 1 under Panel-bottom-right shows that class's jobDesc. It should also check that switching between two classes replaces the text rather than leaving the old one, and that the text matches what jobChange shows for the same class. A negative case should confirm that a panel with a label count other than 4 leaves the labels untouched without throwing.